Passing a virtual camera to `SetClipToClamp` does not make the cutscene's activation tracks switch that camera on and off, and it damages the activation clips. Each activation track that has a clip should instead control the given camera, and passing null should leave those tracks controlling nothing. Cutscenes need the camera to toggle with the timeline.

Today `SetClipToClamp` loops over the timeline's output tracks and, for the activation tracks, writes `_vcam.gameObject` (or null) into `clip.asset`. An activation clip's asset is the playable asset that describes the clip. It is not the object the clip turns on. Which GameObject an activation track toggles is decided by the track's binding on the `PlayableDirector`. So the current assignment swaps out the clip's own asset for a GameObject, and the camera is never actually driven. `RebuildGraph` then picks up clips that are probably broken.

The fix is to call `_playableDirector.SetGenericBinding(trackAsset, ...)` in the same place, passing the camera's GameObject, or null to clear it. This keeps the existing loop and the null branch, and it leaves the clip assets untouched. Because a binding belongs to the track, the effect is per track rather than per clip. The loop reaches only the first clip on each track, so the binding is set once per track. The doc comment and the inline comments need rewording to talk about bindings, including the note before `RebuildGraph`. A test should check three things: after the call, `GetGenericBinding` on each activation track that has a clip returns the camera's GameObject; the clip assets are unchanged; and a null camera clears the binding.